The BattleDataProcessor fills several per-unit dictionaries of lists: state inputs, skill executions, state changes, player damage, abnormal states, buffs and value changes. Every one of those places spells out the same "get the unit's list, or create and store an empty one" expression inline. That makes the recording methods noisy and harder to read, and it invites drift if one copy is ever changed and the others are not. I want this lookup-or-create step written in one place and used everywhere it occurs, with no change to what gets recorded.

Right now each recording method in BattleDataProcessor reaches into a Dictionary<int, List<T>> with the same pattern. It calls TryGetValue on the unit id. If that fails, it assigns a new list into the dictionary and uses the result of the assignment. The pattern appears in ChangeState three times, for AllUnitStateInputDic, AllUnitSkillExecDic and AllUnitStateChangeDic. It also appears in the damage path for PlayerUnitDamageDic, in SetAbnormal for AllUnitAbnormalStateInputDic, in AddBuff for AllUnitBuffDic, and in the static SetValue helper. Several copies wrap the ternary in parentheses so they can call Add on it. Others invent throwaway out-variable names such as list, l, skills and changes just to dodge name clashes inside one method.

Nothing here is broken. The need is that seven or so copies of one idiom obscure what each method is actually recording. The two outcomes, reuse the existing list or store a new one, are easy to get subtly wrong in a single copy, for example by forgetting to write the new list back.

I'll add one private static generic helper, ListOf<T>, next to the existing Last and SetValue helpers. It takes a Dictionary<int, List<T>> and a unit id and returns the stored list, creating and storing an empty one on first use. The key type stays int because every dictionary it touches is keyed by unit id. Making it generic over the key too would add flexibility nothing here uses. An extension method on Dictionary was another option, but a private static helper keeps the change local to this class and matches how Last and SetValue are already written. I'll keep Last as it is. It deliberately does not create a list, because reading a value must not insert empty entries into the dictionaries.

The behaviour has to stay identical. The new list is stored before it is returned, so callers that keep the reference, such as the states variable in ChangeState and the list variable in SetAbnormal, still see later additions through the dictionary. The order of effects in ChangeState doesn't change either. The states list is fetched first, the skill exec is added only for Attack, Skill or UnionBurst, and then the state input and state change entries are added. In SetValue the helper simply replaces the inline expression, and the new ValueChangeData is added the same way as before.

No other files need to change. The helper is private, and every call site sits inside this class. I'll replace each inline occurrence, so none of the old pattern stays behind to be missed later.

A test should pin down three things. The first call for a unit creates exactly one list in the dictionary. Repeated calls for the same unit append to that same list and don't replace it. Separate units get separate lists. It would also help to run a recorded battle through the processor and check that all the per-unit dictionaries and the damage totals match what they held before the refactor.